On the Fx calculation sheet, the equation table in rows 44 to 53 is not read or checked properly. Each row holds the legend equation (B), the power of y (C), the x expression (D), line thickness (E) and colour number (F). Bad entries should be marked next to the cell with the sheet's usual "NG " message instead of silently giving a wrong plot. Blank rows and rows commented with an apostrophe should be skipped, and "/END" should stop reading. Also drop the 2D element cap constant that nothing uses any more.

The Fx side already has an input procedure that ends with the "入力処理(Fx)" error message. What it lacks is a reader for the equation rows. Everything downstream expects nEq_Fx, iRow_Fx, Equation_Fx, Pwofn, Thk_Fx and Cor_Fx to be filled from the sheet. ResetSheet for 計算シートFx clears NG marks up to row 53, so the readers have to stop at that row. I'll write InFunction_Fx to read rows 44 through 53. Columns B to F go into Rec(1..5), trimmed.

For each row I'll copy what the other readers in this class seem to do. A fully empty row is skipped. A row whose first column begins with an apostrophe is a comment. "/END" ends the loop. I compare after StrConv with vbNarrow, so a full-width apostrophe or "／ＥＮＤ" typed with a Japanese IME behaves the same. Every other row is validated against a saved error count, m0 = iErr. The row is stored only if no OutCellErr call raised iErr while checking it. That way one bad row doesn't discard the good ones, but the whole run still stops, because Calc_Fx exits when iErr <> 0.

The checks are these. The equation text and the x expression are required. The power of y is optional, but if given it must be numeric and exactly 1 or 2; a blank power is stored as 1, meaning y = f(x). Thickness must be numeric and not negative. The condition order needs care here: if thickness is blank, Val gives 0, so the ElseIf on a negative value doesn't fire wrongly. The colour number, if given, must be numeric and between 0 and 6. I'm keeping one message per cell so the NG text beside it stays readable.

Before storing a row I increment nEq_Fx and compare it with MaxEq_Fx. If it goes over, I mark the equation cell with the maximum and leave the sub at once. This keeps every index into the Fx arrays at or below MaxEq_Fx. I still need to confirm the arrays are declared to at least that bound. I also need to check that IniSet_Fx resets nEq_Fx to zero, because a second click would otherwise keep counting up. And InMain_Fx has to actually call the new reader. An unexpected exception is caught, reported with its own message naming the procedure, and counted in iErr, like the sibling readers.

Separately, MaxElm_2D's comment says it caps drawn 2D elements plus labels. It is probably no longer referenced, now that the 2D path goes through CreateCopyElem_2D and Dwg_2D. I'll search the project before deleting it so the build doesn't break.

For tests, the shared host can clean 計算シートFx, type values into B44:F53, and click the Fx button. Several things should be pinned down. A valid row gives a drawing. A power of 3 gets an NG mark in column C. A negative colour and a colour of 7 each get NG in column F. A blank equation cell with other cells filled gets NG in column B. An apostrophe row and everything after "/END" are ignored. A blank power draws the same curve as a power of 1. A reset afterwards should clear every NG mark up to row 53.